This provider builds a determinate progress view model the same way in five places: backup, restore, FSO upload and the two firmware upload paths. Each copy passes the same long list of services and provider-wide flags, and only three values differ. The copies are already drifting apart in small ways, such as an oddly indented argument in the restore path. A new dependency or flag would have to be threaded through all five, and it is easy to miss one. The provider should build the view model in one place so every caller behaves identically. Public behaviour must not change.

Each public method in this provider first resolves a work handler from the Unity container with its own parameter overrides. The backup method uses a backup work handler, the upload methods use an upload, the restore method uses a restore handler with node and restore file path, and the FSO method uses an FSO work handler. Each then calls the DeterminateProgressViewModel constructor directly with ten arguments: a resolved ILocalizationProvider, the work handler, a resolved ISystemStateManager, a resolved IDispatcherProxy, a header or progress-name XPath, preventSystemSleep, showCancelButton, a resolved IEventAggregator, showProgressText, and estimatedTimeInMinutes.

Across all five calls, only three arguments change: the work handler, the name XPath, and the estimated time. Everything else is a service resolved from the container or one of the provider's own settings. The duplication is the whole problem. It is noise that hides what each method really does, and one of the five copies is already formatted differently. That is a small sign of how copies drift. A constructor change would have to be made five times.

I plan a private method that takes the work handler, the progress-name XPath and the estimated minutes, and returns IDeterminateProgressViewModel. Each public method shrinks to its specific resolve step plus one call to that method. The restore method sits just before the spot where the shared method will naturally go, so its body becomes the shared body with the parameters renamed. One alternative is to register DeterminateProgressViewModel in the container and resolve it with parameter overrides, as the work handlers already are. But that depends on the constructor's parameter names and on how the flags are registered. A plain private method keeps construction explicit and compile-checked, and it keeps the change local to this file.

The handler parameter's type needs care. I intend to use IWorkHandler. The backup, upload, restore and FSO handlers are probably all resolved as something that implements it, since they all went into the same constructor parameter. I still need to confirm that each local's static type converts to IWorkHandler, and that the constructor's second parameter accepts it. If one of them is declared as a narrower interface that doesn't derive from IWorkHandler, that call won't compile, and I'll have to adjust the parameter type.

Argument order has to match the existing calls exactly, since several parameters are booleans. preventSystemSleep, showCancelButton and showProgressText could be swapped without any compiler error, so I'll copy the order verbatim. The services are still resolved on each call, as they are today, so object lifetimes don't change. The XPath each method passes also stays the same. Backup passes backupGridHeader, restore passes restoreGridHeader, and the upload and FSO paths pass progressNameXPath. Each method still passes its own estimatedTimeInMinutes through unchanged. No callers outside this class need to change, because no public signatures change.

A test should resolve each public method's result against a container with mocked services. It should check that the returned view model carries the expected work handler, name XPath and estimated time, and that the cancel-button, sleep-prevention and progress-text settings match the provider's configuration. Covering all five entry points matters most, since any argument mix-up during consolidation would show up as one path quietly getting the wrong header or flag.